The ability screen script no longer compiles, and it blocks the whole build along with several other UI scripts. It imports namespaces that no longer exist in the project. Its calls that fill the ability info slots also pass a boolean by a parameter name the slot's SetData method no longer has. I want this file to build cleanly against the current codebase with no change in behaviour. Every stat row in the ability info panel should show the same values and the same main-stat or sub-stat treatment as before.

Right now AbilityUI opens with using directives for AbilityDraft.ClientData and SGUtils. Neither namespace resolves any more, so the compiler stops at the top of the file. Several other UI scripts have the same kind of stale imports: other AbilityDraft namespaces, RALNEREX.CloudCode.ClientData, TMPro, Lean.Gui. They are being cleaned up at the same time, so this file is one piece of a project-wide fix. Nothing in AbilityUI probably needs types from the removed namespaces, so dropping the two directives should be enough. The build will confirm that, and if a type turns out to be missing I will look for where it now lives instead of bringing the namespace back.

The second problem is in the slot population code. Each ListSlotInfoAbility entry gets its data through SetData(key, name, value, isCSV: ...). The slot component's boolean parameter is now probably named subStat, so the named argument isCSV no longer binds. I could make the argument positional to dodge the naming question. I prefer to keep it named and just rename it, because a bare true or false at the end of the call says nothing to the reader. Naming it subStat also states what it means at each call site.

The values must stay exactly as they are. The generic specification loop, cooldown and duration pass false. The summon row, keyed on "infoCount", and the summonLevel row, keyed on "infoLevel", pass true. This is a rename only, not a reinterpretation. I am not touching the rest of the method: the num counter, the isUpgrade branch, and the ContainsKey guards. Other files in the same sweep also move to current enum members, such as GameMode.VS_1_1_AUTO, UIDialogName.None and EquipmentType.Accessory. I should check that nothing in AbilityUI still refers to an old member name. None appear in the code I am editing, but the rest of the file still needs a look.

For verification, the key check is that the project compiles. Beyond that, open the ability info for a normal skill and for a summon skill, at a level whose config has summon and summonLevel entries. Cooldown, duration and the generic specs should render as main stats. The summon count and summon level rows should render as sub-stats, with the same labels and values as before.